After zooming in twice with "Zoom +" and switching to the yearly shadow view on a roof with a chimney, the shadows are not drawn correctly. Under libgdiplus, shadows that reach far beyond the roof fail with "Maximum size for region is 262144", later shadows go missing, or the program ends. Every shadow should be painted in its own colour at any zoom level.

Right now getDachRegion_cm builds the roof polygon in cm, measured from the bottom left, and then transforms it with GetTransformationsMatrix into drawing pixels. DrawSchatten does the same to each shadow clone before it intersects the shadow with the roof. libgdiplus holds a region as a raster, so a large shadow scaled up to pixels after a zoom step goes over the 262144-byte limit. The combine then fails in GdipCombineRegionRegion. The fix is to do the cut in cm. The shadow and a clone of the roof are shrunk with AufRasterSkalieren, as GetRegionOutOfRoof already does. The obstacles are scaled by the same factor, and the rectangles from GetRegionScans are turned into a path. That path is moved to pixels with the drawing matrix scaled by 1/massstab and filled with FillPath.

For that, the roof region has to stay in cm, so here I drop the Transform. I also update the doc comment. Shadows can have negative bounds, so AufRasterSkalieren has to count the left and top extent as well, not just Right*Bottom. A test should zoom twice, turn on the yearly shadows, check that ScaleFactor is 1.5625, and confirm that every shadow colour shows up in the bitmap.